The type descriptors for the diagnostic IUMPR classes do not build cleanly. IDiagnosticIumpr and its sibling descriptors pass their interface to the TypeDescriptor under the Implementation namespace, but the interfaces belong to torneTec.DomainClasses.Autosar.V4xx. The property descriptor variables also use a partial Autosar.Foundation name. Each descriptor should refer to the correct interface type and name its types unambiguously, so reflection and serialization over these descriptors resolve the right types.

In the TypeDescriptor getter for IDiagnosticIumpr, the descriptor is built with typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticIumpr). The interface belongs in torneTec.DomainClasses.Autosar.V4xx, not the Implementation namespace where this helper lives. That means the typeof either fails to compile or names the wrong type. The fix is to point at torneTec.DomainClasses.Autosar.V4xx.IDiagnosticIumpr. The same mistake appears in the descriptors for the object ref, group identifier, denominator group and function-identifier mapping, so I fix all of them together. Other descriptors in the namespace probably need the same check. The two property blocks, EventRef and RatioKind, declare pd as Autosar.Foundation.IPropertyDescriptor. That partial name depends on how Autosar resolves from inside torneTec.DomainClasses.Autosar.V4xx.Implementation. I write it out as torneTec.DomainClasses.Autosar.Foundation.IPropertyDescriptor instead, which matches the fully qualified TypeDescriptor construction a few lines above.

I keep the order in the getter as it is. _typeDescriptor must be assigned before the RealizedInterfaceDescriptors.Add calls, because those read TypeDescriptor again and would otherwise recurse without end. Only type names change. XsdName, QualifiedName and the property settings stay as they are. A test should check that IDiagnosticIumprHelper.TypeDescriptor reports its type as the V4xx-namespace interface. It should also check that reading the descriptor returns the same cached instance and that the EventRef and RatioKind property descriptors are still present.